The archive scan results query filters files by casting ProcessingState to int and comparing it with the bare number 3. Readers have to know that 3 means "completed", and the filter silently breaks if the enum's values change. The filter should name the completed state directly, and its doc comment should match.

GetArchiveScanResults pages through the archive scan results of files in a scan. The filter keeps files with the matching ScanId, with (int)file.ProcessingState == 3, and with a non-null ScanResultId. The number 3 is a magic value. The summary comment repeats it ("processing state is 3"), so neither the code nor the docs say what the state means. I am replacing it with a direct enum comparison against ProcessingState.Completed. EF Core translates that to the same integer comparison, so the SQL should not change, provided Completed really is 3 in the enum. I need to confirm that before relying on it, because if it isn't, this becomes a behaviour change.

The repository already aliases File from jalridex.mdss.database.common. I'll alias ProcessingState from the same namespace so it cannot clash with a similarly named type elsewhere in the Mddso namespaces. The doc comment should say Completed. Other places that compare against raw numbers, such as hash lengths and paging defaults, are getting named values in the same effort. A test should seed files in several processing states, some with and some without a scan result, and check that only completed files with a scan result contribute archive results.